The popup page HandHistoryBoxNew is split across several partial class files, and the build fails because the declarations conflict with each other. The page needs to compile cleanly again, keep the same behavior, and keep its hand-history item template working.

HandHistoryBoxNew is declared as a partial PopupPage in seven places, and each one carries [XamlCompilation(XamlCompilationOptions.Compile)]. An attribute that does not allow multiple uses cannot appear on more than one partial declaration, so the compiler reports a duplicate attribute. I could keep it on exactly one part, but I'll remove it from every part, this file included. Whether the page should still get compiled XAML then depends on an assembly-level XamlCompilation setting, which I still need to check. If none exists, I'll decide whether to put the attribute back on a single declaration.

While I'm here, I'm renaming CreateHandHistoryItemTemplate to CreateHandHistoryCardItemTemplate. Across this many partial parts, a same-named member elsewhere is a likely second conflict, and the new name also says it builds the card item template. Every caller of the old name needs updating, and I have to make sure no other part already uses the new name. The check is simple: the project builds, the popup opens, and its list renders items as before.